Two battle rule tests carry more cases than they need. The stamina recovery theory has a case that expects the same 60 as the case above it, and the parry test runs three random seeds. Each seed's comment states exact evasion rolls that only hold for that seed. The suite should keep one clear case per behaviour, so a failure points at the rule and not at a seed's roll sequence.

RecoverStamina_FillsUpToTheMaximum_OrOverItWhenInOver has three rows. The row with spentBefore 0, amount 50 and inOver false ends at the same expected 60 as the row that spends 30 first. The first row already shows that a regular restore stops at 100. The row starting at the maximum adds no separate outcome to assert, so I drop it. The over-restore row stays, because it is the only one that checks stamina kept above the maximum.

Parry_StrikesBackOnTheAttacker_ForEachParriedStrike is a theory over seeds 1, 4 and 24. Each row's comment lists evasion rolls that depend on the exact sequence ActionRandom produces for that seed. That ties three rows to the generator's details when one row can pin the rule. Seed 4 is the mixed case: the 40 strike is parried and struck back with 20, and the 20 strike lands. That one run checks both sides, a parried strike hitting the attacker and an unparried strike reaching the player. I turn the test into a Fact with seed 4 and asserted values of 590 for the player and 80 for the rat. I keep the roll explanation in a comment next to the seed so the numbers can be read. Setup stays the same: the player uses action 4 before the rat's bite. No production code changes. If the generator's output for seed 4 changes later, this test will probably need a new seed.